The LAPACK dispatch helpers in the NMath kernel cast `BridgeManager.Instance.CurrentBridgeKernel` to `BridgeKernel` through an extra `(object)` cast before calling routines such as Sgeqrf, Sorgqr and Sgesvd. The same pattern repeats across many kernel files. It clutters the code and hides what is being cast. We want plain, direct casts everywhere. Behavior must not change.

In this file, the single-precision wrappers GenerateOrthogonalQ, ApplyQrReflectors and the SVD helper each fetch `BridgeManager.Instance.CurrentBridgeKernel`. Each one casts it first to `object` and then to `BridgeKernel` before forwarding the raw pointers to Sgeqrf, Sorgqr and Sgesvd. The double-precision QR/SVD dispatchers, the geev eigen helpers and the getrf LU calls elsewhere use the same form. Casting through `object` is only needed when the compiler rejects a direct cast. That happens with unrelated sealed types or generic parameters. I assume the property's static type is an interface or base class that `BridgeKernel` implements, which would make a direct downcast legal. I still need to check its declared type so the build stays clean. For a reference type, the `(object)` step adds no runtime behavior: both forms do the same checked cast and throw InvalidCastException on a mismatch.

So I'll drop the intermediate cast at every site and leave the call arguments untouched. The other kernel files get the same treatment. There, a redundant `(double)` on the literal alpha/beta values goes away too. No logic changes, so a test only needs to confirm that the QR, orthogonal-Q generation and SVD paths still return the same results as before through the current bridge kernel.